Our test scene fixtures each keep objects asleep during scene building in their own way: a shared root object that components default to, manual SetActive(false) calls, and a Hidden helper private to one fixture. Every scene should be built the same way, with top-level objects that wake together with the rest of the scene. The level test scene should follow this too.

In LevelScene, the constructor creates "Assets" and then switches it off by hand. BuildGame does the same for the "Level" object. C<T> puts a new component under Root.transform whenever no parent is given. The shared fixture code is moving away from a single Root GameObject: the menu and hub builders now create their canvases at top level and wrap them in a Root(...) call. Hidden is also leaving MenuScene, probably for a common base. That means LevelScene can no longer rely on a Root object, and its hand-written hide steps should go through the shared helper. I'll wrap "Assets" and "Level" in Hidden(Obj(...)). For C<T>, I'll branch on whether a parent is given. With a parent, it uses the parented Obj overload. Without one, it uses the parentless overload rather than passing null through, which I'm not sure the parented overload accepts.

The edge I care about is that Assets and Level must still start inactive, since prefabs and the level are instantiated or enabled later. Parentless components made by C<T> must still wake with the scene rather than immediately. The MediaTests changes, which call Activate() after adding objects, suggest that is how the shared builder behaves now, but I should confirm it. Tests should check both that Assets and Level start inactive and that top-level components only wake when the scene is activated.